The COBie API enums cannot yet describe several things the new naming and family setup work needs. There is no sheet value for fields shared by all sheets, such as CreatedBy. There is no import mode that imports nothing. The name fields that naming configurations are built from (space number and name, type name, family name, unique ID and so on) are missing. Getting an enum's friendly display value also means a static call on a plain object, not a natural call on the enum itself.

Today GetDisplayValue takes an object and runs a series of type tests against it. As its comment says, each option enum is its own type, so at most one test matches and their order does not matter. I am turning the parameter into this Enum so callers can write value.GetDisplayValue() and non-enum arguments are rejected at compile time. Existing callers that pass an object-typed value will stop compiling, so I still need to check every call site. The method body also needs a look so that the new members get sensible display text rather than whatever the fallback gives.

For the enums, I append values rather than renumber. Settings and parameter maps are probably saved by numeric value, so existing numbers must stay stable. The sheet enum gains Common after Zone = 12, for fields like CreatedBy that apply to every sheet. The import option enum gains Skip after AddOverwrite. The name field enum gains a block starting at 501, after Mark = 401, covering the space, type, family, filename, fixed text and parameter sources, plus Null as the explicit "no field" value. Tests should pin the defaults a naming configuration builds from these fields: spaces use SpaceNumber then SpaceName joined by "-", and project types use FamilySymbolFamily then TypeName joined by ":". They should also check that a Common-sheet field such as CreatedBy is filled on update according to its field setting.